In the locker, a suit the player has already equipped is not recognized as equipped. Its product panel offers something other than Remove, so the player cannot take the suit off from there. An equipped suit should show Remove, the same way an equipped shirt or pair of bottoms does.

When an owned item is selected, the code checks whether it is currently worn. It does this by comparing the item's ID with PlayerPrefs "_" + ItemType, or, for suits, with a key built as a.ID + "_Suit". If either matches, it shrinks ProductBuy to zero and shows ProductRemove. The suit key is prefixed with the avatar's ID, but the regular item key has no avatar prefix. This suggests whatever stores the equipped suit writes a plain "_Suit" key, so the prefixed lookup probably never matches, and the Remove state never appears for suits. I still need to confirm the writer in the equip path.

The fix is to read "_Suit", matching how "_" + ItemType is read. I prefer this over adding an avatar prefix on the writer side, because that would also mean migrating stored prefs. A locker test should equip a suit, select it again, and expect Remove. It should also check that selecting a non-suit item still gives Select or Buy as before.